The loading screen hangs on a black overlay: after the fake load it schedules an ad display that never happens, so players get stuck. It should show the ad, or close the loading screen when none is ready. It should also honour the "CanShowAd" preference.

Right now, when fake loading ends, the loading screen turns on BlackOverLay and calls Invoke("ShowAdInvoked", 0.2f). No method by that name exists, so Invoke does nothing. The overlay stays up and nothing ever hides it. A separate problem: the earlier gate reads ZPlayerPrefs.GetInt("DisableADS") == 0. The rest of the project probably now records whether ads may run under "CanShowAd" instead, so I switch the check to GetInt("CanShowAd", 1) == 1. With the default of 1, a fresh install without the key still shows ads, as before.

I'd rather add the missing method than drop the Invoke, because the 0.2-second delay lets the black overlay render before the ad takes over. ShowAdInvoked calls ad.Show() when an ad is held. When ad is null it calls HideLoadingScreen, so the player is never left on black. A test should check that after the delay the overlay ends up either showing an ad or hidden, including when no ad loaded.